In the room grid, a participant who keeps talking has their last-spoke time refreshed on every speaking update. This makes continuous speakers keep jumping ahead of people who only just started talking. Recency should reflect when each person started speaking, not when they were last confirmed as still speaking.

Right now SetSpeaking bumps _speechTick once per update. It then gives LastSpokeAt = tick to everyone in the loudest set, whether they were already speaking or not. The comment above that assignment says the stamp is meant to mark when speech starts. In practice, though, someone mid-sentence gets restamped on every periodic notification. So a long talker looks just as fresh as someone who began in this update, and the ordering built on LastSpokeAt drifts toward whoever talks longest. I want to stamp only on the transition: nowSpeaking true while participant.IsSpeaking was false. Otherwise the old LastSpokeAt stays. Someone who stops and starts again gets a new tick, which is what I want. People who start in the same update still share one tick and tie, falling back to join order. I'll reword the tick comment to say "starts speaking" so it matches.

A test should feed two updates. In the first, A speaks. In the second, A and B both speak. It should assert that B's LastSpokeAt is greater than A's and that A's value is unchanged. It should also check that stopping and then resuming gives a fresh tick.